Sorting devices crashes when a device reports a status that the device sorter's status-to-bucket mapping doesn't know. The whole sort fails instead of ordering the list. Unknown statuses should sort along with the last bucket so the device list still displays.

In the comparer's Compare, each device's status is looked up in statusTypeMapping with the indexer. A status that has no entry throws KeyNotFoundException, and that aborts the whole sort rather than placing one device oddly. Buckets compare by enum order, so Bucket1 comes before Bucket4. Putting unmapped statuses in the last bucket keeps known devices at the front and leaves the ordering predictable.

I'll use TryGetValue for both x and y and fall back to SorterBuckets.Bucket4 when the lookup fails. The comparison after that stays as it is. I could add every status to the mapping, but that still breaks when a new status appears later, so the fallback is sturdier. I'm assuming Bucket4 is the last bucket, based on the ordering comment; that needs a check against the enum.

A test should sort devices where one or both have unmapped statuses. It should confirm that no exception is thrown, that unmapped devices compare as Bucket4 and land after Bucket1–3 devices, and that two unmapped devices fall through to the tie-break comparison.